HideInfoText in GameManager is hard to read. Every GetComponent<HUDControl>() and GetComponent<InfoMenu>() call, and the one that fetches ButtonInGameControl, has a redundant explicit cast in front of it. Two locals also have misleading names: the one holding the InfoMenu on "PadBG" is called currentStripeText, and the one on "ButtonX" is called currentItemText. Neither refers to text. I'd like this method cleaned up so the names match what the variables hold and the casts are gone. Runtime behaviour must stay the same, because this method hides the whole HUD and restores the buttons and controls.

HideInfoText finds a series of HUD objects by name with GameObject.Find and gets a component from each. It blanks the objective, side-objective, items and fire-flame texts through HUDControl setters, passing string.Empty. It then calls HidePadBG on "PadBG", HidePadButton on "ButtonX", and HideCurrentItems on every item icon, from IconBoots through IconBDefense. Finally it moves the UI buttons back inside the screen with MoveInsideScreen on the ButtonInGameControl component, and calls ReActivateControls.

Every one of these component lookups is written as (HUDControl)x.GetComponent<HUDControl>() or the InfoMenu or ButtonInGameControl equivalent. The generic GetComponent<T>() already returns T, so the cast is a no-op. It only adds noise and makes the reader wonder whether a conversion is going on. Removing it changes nothing at compile time or at runtime, and the null behaviour stays the same: if Find or GetComponent returns null, the next member call throws exactly as it does now.

The two misnamed locals are a bigger readability problem. currentStripeText holds the InfoMenu on "PadBG" and only ever calls HidePadBG. currentItemText holds the InfoMenu on "ButtonX" and calls HidePadButton. Neither is text, and "Stripe" matches nothing here. The icon locals nearby already follow a currentItem<Thing> pattern, so I'll rename these two to currentItemPad and currentItemButtonX to fit. Both are method-local, so nothing outside the method can reference them and there is no risk of breaking other code.

One alternative the code itself suggests is to collapse the long repeated Find/GetComponent/HideCurrentItems sequence into a loop over the icon names, or a small helper. I'm not doing that here. It would change the structure of the method rather than just its readability, and a typo in a name table would fail in exactly the same way a typo in a Find call does, so it buys little for this task. The same goes for caching these references instead of calling Find every time: that is a performance question, and it has its own concerns about lifetime and scene reloads. I'm keeping the order of calls and every string literal exactly as they are. The sequence matters, because the texts are cleared before the pad and icons are hidden, and the buttons move before ReActivateControls runs.

The other GameManager part that fills these same HUD fields gets a similar pass. Its text, text1 through text5 locals become descriptive label names, and the (object) cast on the SendMessage argument goes. I'm also doing some unrelated renames in other scripts in the same spirit: Play's parameters in ConvManager, the random roll in ObjectControlAnim, the hit flag in LevelSelectControl, and the front-box flag in FlipControl. None of those touch this method, and none of them change behaviour.

Since this is a pure refactor, the thing a test should pin down is that behaviour is identical. After HideInfoText runs, all six HUD text fields should hold string.Empty, the pad background and X button should be hidden, each icon's HideCurrentItems should have run, the buttons should be back inside the screen, and controls should be reactivated. In practice this probably comes down to compiling cleanly, checking that no string literal changed, and exercising the hide path in a play session, since this kind of scene-bound MonoBehaviour code rarely has unit tests.